On the ticket detail page that handles worklogs, the "add worklog" button's enabled and disabled styling is hard-coded to a specific red (#BD1721). Other parts of the app are expected to follow a shared theme colour, so this button stays red even when the theme colour differs, which looks out of place. The button should take its accent colour from the app's theme colour resource in both states: filled with the theme colour when a time and description are entered, and theme-coloured text on white when it is disabled. Its behaviour should otherwise stay the same.

The same enable/disable block appears three times in this page's code-behind. Each copy checks whether worklogTimeInput.Text and worklogDescInput.Text are both non-empty. If they are, AddWorklogBTN is enabled with white text, normal font and a #BD1721 background. If not, it is disabled with #BD1721 text, bold font and a white background. The red is a literal Color.FromHex string in every copy, so no theme change reaches this button. That is the whole problem.

I will read the accent from the application resource dictionary as (Color)Application.Current.Resources["ThemeColor"] wherever #BD1721 appears now. That covers the enabled background and the disabled text colour in all three blocks. While I'm here, I'll replace Color.FromHex("#fff") with Color.White. It is the same colour, and it already matches the Color.White used for the disabled background. I considered pulling the three copies into one helper method. The duplication is obvious, and a helper would make any future styling change a single edit. I'm still keeping this change to the colour source, so the behaviour and the triggering handlers stay exactly as they are. A refactor can come separately. I'm also leaving the stray double semicolon after FontAttributes.None alone, because it is harmless.

The main risk is the resource lookup itself. The indexer throws if the key is missing, and the cast fails if the entry is not a Color, for example a hex string or a brush. I need to confirm that "ThemeColor" is declared in the app-level resources as a Color, and that it is loaded before any of these handlers can run. It probably is if the rest of the app already uses it, but I still need to check. If the theme colour can change at runtime, these assignments only pick it up the next time the handler runs. A DynamicResource binding would update live, but that is a bigger change than this task calls for.

No other code needs to change, although the page's XAML may set an initial button colour that is also hard-coded and should probably be checked. A test should enter and clear the time and description fields and check the button's IsEnabled, TextColor, FontAttributes and BackgroundColor against the ThemeColor resource in both states, for each of the three code paths. It should also check that changing the resource value before the toggle is reflected on the button.